The external mixer setup table code is hard to read. It uses two frequency parameter locals named freqParam and freqParam2 for the start and stop frequencies of each band. Those names do not say which is the minimum and which is the maximum. The code also casts a variable to the interface type it already has before assigning its value. I want this cleaned up so the intent is obvious at a glance. The table's contents, the formatting and the filtering of empty bands must not change. This goes with other typo and naming fixes in the presentation layer.

Right now the method creates two FrequencyParameter instances, typed as IFrequencyParameter. One has the key "ExtMixSetup_MinFreq" and the other "ExtMixSetup_MaxFreq". Both use the "{0:A4}Hz" format string, so values show with four significant digits and a Hz suffix. The loop over mixerSetup.Harmonic assigns MinFreq[index] and MaxFreq[index] to them. It skips a band only when both values are zero, and otherwise reads FormattedValue into startFreqStr and stopFreqStr for the ExtMixData row. The logic is fine. The trouble is that freqParam and freqParam2 hide which bound each one holds, so a reader has to go back to the Key strings to find out. The ((IFrequencyParameter)freqParam).Value = 0 casts do nothing, because the locals are already declared as IFrequencyParameter.

I am renaming them minFreqParam and maxFreqParam, to match the keys and the MinFreq/MaxFreq arrays they receive. I am also dropping the redundant IFrequencyParameter cast on the Value assignment. The ISetting and IDataObject casts stay. Key and FormatString are reached through those interfaces, probably because IFrequencyParameter does not expose them directly, and I have not checked that it does, so removing those casts is not safe. I am not splitting this into a helper that builds the parameter. Two small blocks do not justify one, and keeping the edit a pure rename keeps the review trivial.

Nothing else in this file refers to these locals, so the change stays inside the method. Behaviour is identical. A test can fill a mixer setup with a mix of all-zero bands and non-zero bands. It should check that only the non-zero bands appear, and that the start and stop strings are formatted from the min and max arrays respectively, not swapped.